The project does not build because of the after-post notification handlers for NoticeType, Notify, NotifyAttachmentType and NotifyAttachment. Each is declared as an async partial method that returns Task and carries an access modifier, but no separate declaration pairs with it, so the compiler rejects all four. They should compile as ordinary public static methods with the same names, parameters and behaviour, so callers keep working unchanged and the notification mails for created, edited and deleted records still go out.

Today the four handlers, NoticeTypeAfterPost, NotifyAfterPost, NotifyAttachmentTypeAfterPost and NotifyAttachmentAfterPost, are written as "public static async partial Task". A partial method with a Task return type and an access modifier needs a matching defining declaration, and only under the newer partial-method rules. With no declaration to pair with, each counts as an implementation with nothing to implement, and the build fails on it. The bodies look complete: they read the client name, build the Created, Edited or Deleted text from p, and for an attachment re-send the parent Notify alert when NotifyFK is above zero.

I could add defining declarations to make the partials valid, but nothing calls for an optional hook here. Every method already has a real body that must always run, so the partial modifier adds nothing. Dropping it leaves plain static methods with the same signatures, and callers need no change. This fits the wider build cleanup that is going on, with overloads renamed and stray usings dropped.

The one risk is a defining declaration somewhere else in the partial class. If one exists, removing partial here turns it into a duplicate-member error, so I still need to search for one and delete it along with this change. I also want to confirm that nothing else in the class already uses these four names with the same parameters. A test should show that the project compiles and that each handler still picks the right line for each CrudAction value. For NotifyAttachmentAfterPost, it should confirm the parent alert goes out only when NotifyFK is above zero.